Two problems in transport position planning. Cancelling the quantity dialog when dropping a position still goes ahead and applies a quantity. After deleting a position, the planned-positions view always reloads the last package that was selected. It should reload whichever process, shipment or package is currently selected.

In the dialog path, the code calls frm.ShowDialog() and then goes straight on to read the entered amount and truncate it to an int. It never checks whether the user confirmed. The form has a Saved flag, so when it is false I return 0. A zero quantity should probably make the drop logic do nothing, but I still need to check how callers treat 0 and confirm they skip the drop rather than create an empty position. A test should show that cancelling the dialog leaves the positions unchanged.

For deletion, OnAfterCommandExecuted calls ShowPlannedPositions(_lastSelectedPackage). That is stale when the user has a process or shipment selected. It may also be null, or a package that is no longer current. Instead I check SelectedObject by type and call the overload that matches TransportProcess, TransportShipment or TransportPackage. I check process before shipment before package. If nothing of those types is selected, nothing is refreshed. Tests should delete a position under each selection type and confirm the view shows that object's positions.